Several parts of the SimConnect client do nothing useful today. With manual receive off, the timer runs but no sim data ever arrives. Asking for custom weather or mapped aircraft events at connect time has no effect. The year, day, hour and minute passed to SetLocation never reach the simulator clock. A MenuHotkey entry in settings.ini in the logging folder is ignored. The wind and windshear client data areas are not published under usable names. Status messages from the weather and other-aircraft helpers never reach the host. All of these should work as the API already promises.

The connect path in SimConnect_Main starts mTimer when ManualRecieve is False, but mTimer_Tick has an empty body. Callers who rely on the timer therefore never get their messages pumped, and properties like General.title never update. The fix is for the tick handler to call Recieve(). That is the same entry point a caller can use by hand, so timer mode and manual mode go through one receive path instead of two. A test should connect without manual receive, change a sim variable, pump the message loop for a bounded time, and check that the value arrives.

Connect also ignores two requests it stores. CustomModeRequired is never acted on, and mMapAircraftEvents never leads to MapAircraftEvents(). MapEvents() is not called either, so even REFRESH_SCENERY goes unmapped. I'll make all three calls right after the timer starts and before SetupMenu. At that point the connection is open, so SetModeCustom on mSimconnectWx gets a live handle. Aircraft events stay opt-in: without the flag, sending one should still come back as "Exception Error: Unrecognized ID", and a test should cover that case too. MapEvents runs on every connect.

For time setting, MapEvents gains mappings from the EVENT_ID time entries to ZULU_YEAR_SET, ZULU_DAY_SET, ZULU_HOURS_SET and ZULU_MINUTES_SET. The enum values are probably already declared, since SetLocation presumably transmits them, but that still needs a look. A test should call SetLocation with a real year and expect the four ZULU events, then the pause event, in that order. A year of 1 should produce only the pause event, so the existing test that passes 1 must keep passing unchanged.

The client data areas for DWC wind direction, wind speed and predictive windshear are mapped with an empty name. Three areas sharing an empty name cannot be looked up by the external tools that are meant to read them. I'll give each area its own name: DWCWINDDIR, DWCWINDSPEED and PREDICTIVEWINDSHEAR. These probably have to match what those add-ons expect, so I want to confirm the spelling before settling. The 4-byte size, the READ_ONLY flag and the order relative to SendExternalData stay the same.

RegsterMenuInput builds its path with an empty file name. Path.Combine then returns the logging directory itself, File.Exists is false, and the default InputCommand always wins. The line filter also tests Contains(""), which is true for any line, so a file that did load would take the first key=value pair whatever its key. Pointing it at settings.ini and filtering on "MenuHotkey" fixes both problems. The code still takes only lines of more than one character that split on '=' into exactly two parts. The match is a case-sensitive substring, and the value is not trimmed. Tests should write a file with an unrelated line before the MenuHotkey line. Pressing that hotkey should raise the menu request, and pressing the old default should not. A second test should check that the default still works when there is no file.

Finally, only mSimconnectComms forwards its sendData through sendSimconnectMessage. I'll add matching handlers for mSimconnectWx and mSimconnectOtherAicraft that raise the same event. The separate method in the other-aircraft class that registers its data definitions with empty names gets its real sim variable names at the same time, so local aircraft reports carry real values.